The window only shows the raw Sales and Purchases lists today. Nothing summarises the mail, so a merchant has to tally customers, items, vendors and daily takings by hand. I want report tabs for Totals, Vendors, Customers, Items and Days, filled from the sales each time the mail folder loads. Every list, including Sales and Purchases, should sort when a column header is clicked. The first click sorts ascending and a second click on the same header sorts descending. Numbers and dates must sort by value, not as text, so that 900 comes before 12000 and Jan 2 comes before Jan 10.

Right now the form builds one clsPopMain and fills listView1 (sales) and listView7 (purchases) from the mail directory, and that is all. The designer work adds five more tabs with listView2 through listView6 and wires every list's ColumnClick to one shared handler. What is still needed in this file is filling those lists and writing that handler. The figures all come from the sales rows, so I run clsCalcs against listView1 after popRows has finished. The order matters: the reports read the populated sales list. The totals list gets unique counts of columns 1, 2, 4 and 0, then the sold total. Then each breakdown runs off its column. I clear the five report lists first so that reloading a folder does not pile rows on top of old ones.

For sorting I prefer one handler and a generic clsSorter over seven bespoke comparers. The sorter needs to know each column's type so numbers and dates compare by value rather than as strings. I keep those type arrays in each ListView's Tag, set in the constructor. The arrays have to match the column order in the designer exactly, which is worth a second look. The ascending/descending toggle lives in the ColumnHeader's Tag. A header with no Tag, or "DESC", goes to ascending, and only "ASC" flips to descending. Each header keeps its own state. Dates need a parse format: the day list shows values like "Sunday, Jan 1 2006", so listView6 gets its own format, and the rest use the timestamp format.

A test should pin down the report contents for a known set of sales: the counts, the totals, and the per-customer rows. It should also click the same header twice and check the order flips, for a numeric column on the sales list and for the day column on listView6. That covers the day-list date format and the value-based comparison.